The Kuromoji token code fails to line up with the rest of the morphological analysis library. Callers must import a separate Kuromoji sub-namespace. Katakana mode is spelled "Katanaka". A sentence-ending mark like "。" is classified as a full stop rather than an end of line. All three should be fixed so that API use and grouping come out right.

The KuromojiToken record lives in the Cydevex.Extensions.MorphologicalAnalysis.Kuromoji namespace. The Kuromoji helper, the tokenizer, its extensions and AddKuromoji are moving up to Cydevex.Extensions.MorphologicalAnalysis, so this file must follow. Otherwise consumers that use KuromojiToken alongside AddKuromoji would need two imports. The yomigana switch matches YomiganaMode.Katanaka, a misspelling. I'm renaming the enum member to Katakana, which probably has to happen in the Option enum too. The local variable keeps its current name.

In the grouping-method classification, the last mark in a run of end marks like "？！" returns TokenGroupingMethod.FullStop. What it should mark is the end of a line or sentence, so it should return EndOfLine. That also matches the expectation that "。" ending "今日は 東京へ行きました。" reports IsEndOfLine. Earlier marks in the run still return None. A test should pin IsEndOfLine on that final "。", check that Katakana mode yields katakana readings, and check that the resolved tokenizer type is the relocated KuromojiTokenizer.